Three edge cases in fiscalization have no regression tests. A refund whose referent document number is only blanks must be refused as missing and leave nothing stored. A request whose payment list holds bare values instead of payment objects must get one error per bad index, not a generic failure or a silent pass. In the journal header, an address line that is exactly 40 characters must print whole, not broken a character early. These cases sit at validation and layout boundaries, so we want tests that lock the behaviour down.

The fiscalization tests already check that a failed sign leaves the invoice record store and the pending sign store empty. They do not cover the three boundaries above. I expect the current code to handle them, but I still need to confirm that against the parser, the signing path and JournalGenerator. I want tests, not a code change. Whatever they pin becomes the contract, so each assertion should be exact.

For the refund, I build an invoice with transaction type Refund and a referent number of three spaces, then sign it through the existing Sign and Invoice helpers. It should throw InvoiceValidationException. Its errors should include FieldRequired on "referentDocumentNumber", which shows blanks count as missing, not just empty strings. The record store count must stay zero. For the payment list, I deserialize raw JSON with web defaults into InvoiceRequestStringV3, where payment is [1,"cash"], and call InvoiceRequestParserV3.Parse. I compare the whole error list for equality rather than using Contains. That way any extra error, a missing index, or a single collapsed "payment" error fails the test. It expects FieldValueInvalid on "payment[0]" and "payment[1]", so both a number and a bare string are rejected per element.

For the journal, I need an address whose first wrap piece is exactly 40 characters. "Bulevar kralja Aleksandra 73, lokal 12a," is exactly that long, with "Beograd" after it. That is where an off-by-one would show, such as wrapping when the length reaches the width instead of when it exceeds it. The layout may pad or center lines, so I normalise line endings, split on newlines, and look for the full 40-character line verbatim. For "Beograd" I compare against trimmed lines. The new tests need using directives for System.Text.Json and Daltedor.Core.Journal.